The categories that tag cached JSON rows in the local SQLite store are named inconsistently. Some start with a lowercase letter, some are singular where the data is a list, and the survey category is compared through an integer cast while the others compare directly. The product-list repository is one of several data-access classes that filter on these categories. I want the categories to follow one clear naming scheme and every repository to use it the same way. That makes the caching code easier to read and keeps new storage code from repeating the mismatches, without changing which rows each user sees.

In this product-list repository, every query filters JsonEntity rows on JsonObjectType.UserProducts plus the user's Id. The same filter appears in DeleteProductListData, the read that returns the first matching row (or null), the read that builds a list where the last matching row wins, GetProduct, and the lookup that decides whether a save updates an existing row or inserts a new one. The enum itself is being reworked into a consistent scheme: UserProductList, UserLocationList, UserSurveyList, UserSessionState and MaintenanceNotes. The old names no longer fit, so every reference here has to move to UserProductList.

This is a rename only. The lookup logic stays as it is, including the save path that writes the caller's type back into the row. I am updating all five queries together, because a single missed filter would split the reads and writes across two categories. I also need to check that each renamed member keeps its underlying value. Rows already cached on devices are stored with that value, and if it shifted they would be orphaned. The location, survey, session-state and maintenance-note repositories need the same treatment. The survey one also loses its (int) cast, which suggests ObjectType is compared as the enum type there too. I still need to check that against the entity definition. The inline comment that names the UserProducts type will go stale and should be reworded.

A test should save a product list for one user and read it back through each getter. It should also confirm that GetProduct finds an item by id, and that DeleteProductListData removes only that user's rows. If possible, the test should read a row stored under the pre-rename value, so that compatibility with existing caches is pinned down.